The scene builder that assembles the XR rig places the main camera directly under the rig and gives it a stock tracked pose driver. Because of that, the avatar's height clamping never reaches the camera: the clamp works through a camera offset that this rig does not have. The built rig should give the main camera a camera offset and the project's own pose driver, so that head height is clamped the same way it is in the hand-made rig.

Right now the builder creates "Main Camera" with a Camera and Unity's TrackedPoseDriver from UnityEngine.InputSystem.XR, tags it MainCamera, and parents it straight to the rig transform. The avatar's height clamp probably acts on the camera through an offset transform that the pose driver references. With the stock driver there is no such reference, and with no intermediate transform there is nothing to move, so head height goes unclamped in built scenes. The fix is to add an intermediate "Camera Offset" object under the rig, put the camera under it, and use the project's AdvancedTrackedPoseDriver. I wire that driver's `_cameraXrOffset` to the offset's transform.

I resolve the driver by name through SceneBuilder.Find and set the field with SceneBuilder.Set, the same way the fader and the other feature components are handled. A typed reference would pull a feature assembly into the host builder. If Find returns null, the camera simply ends up with no pose driver, which matches how a missing fader is already tolerated. The InputSystem.XR using then goes unused and can be dropped. The fall reset still finds the fader on the camera, because the fader stays on the camera object. A test should check that the camera's parent is the offset, that the offset's parent is the rig, and that the driver's `_cameraXrOffset` points at the offset.